Tapping "supplements" or "confirm" in a passenger-group cell on the journey page can fail. The handlers take the service from the button's binding context, but that context is the cell's, so unless it is a service the cast throws or the wrong data is used. Both actions should act on the service the user has chosen in the service picker.

Today MostrarSuplementosButton_Clicked and ConfirmarButton_Clicked cast ((Button)sender).BindingContext to ServiceDto. The cell built by CrearCeldaPasajeros binds everything, these buttons included, to the cell's context. That context is probably the passenger-group item, not a service, so the hard cast throws or yields nothing useful. The service the user means is the one chosen in ServicePicker, so both handlers should read ServicePicker.SelectedItem. I use "as ServiceDto" so that an empty selection, or an item of another type, gives null. The existing null check then makes the handler do nothing instead of crashing.

The counter buttons still read the cell context from the sender, and that is correct for them. So I narrow the CrearCeldaPasajeros comment to say only the counter buttons do this, and I update the suplementos handler's summary. A test should check three things. With a service selected, confirm sets Departure.servicio to its codigo. With no selection, neither handler does anything. Neither handler depends on the button's BindingContext any more.